The coin-bar progress calculation is harder to read than it needs to be. It has casts that change nothing. Similar clutter shows up in other controllers. I want the expression simplified so the fill is easy to follow, and the slider must show exactly the same progress as today.

In CoinBarViewController, the current code works out the time left until nextGetCoinTime. It truncates TotalMilliseconds to int and casts that to float. It then divides by regenerateCoinSec * 1000, which is also cast to float, and subtracts the result from 1. The numerator is already float, so C# promotes the divisor and the division is done in floating point either way. The second cast is noise. I drop only that one and keep the (float)(int) on the numerator. It carries the truncation the comment describes, and it is what makes the division non-integer. Removing it would be the wrong simplification.

regenerateCoinSec is probably an int, but I should confirm it is an integer or float type. If it were a double, the quotient would become double and no longer assign to a float without an explicit conversion. The multiplication by 1000 still happens in the field's own type, as it did before, so any overflow behaviour does not change.

A test should pin the example in the comment: regenerateCoinSec 60 with 15000 ms left gives 0.75. The same kind of cleanup goes into the countdown, ad mediation, gachapon result, collection paging and rescale code, with behaviour kept identical in each.